Scan files and swath folders are named with inconsistent letter case across the code. Some places write ".scan" and "swath_", while readers open "Swath_" and search "RAW*.SCAN". Names written to disk should use one canonical casing, ".Scan" and "Swath_", everywhere, so files look consistent and do not depend on a case-insensitive file system.

In DXI_General_Module, FileScan is built from ZonePath, FilePrefix and a six-digit number made by taking Mid of 1000000 + Id1, then ".scan". The Do While loop bumps Id1 until no file of that name exists. DXI_Scan builds its names the same way with ProcCode. The DataManager and ReviewModule code mixes "swath_" with "Swath_", and one comment there only excuses the mismatch by pointing out that Windows paths ignore case. That holds on Windows today, but the names written to disk end up in mixed case. Anything that compares names exactly, or runs on a case-sensitive share, could miss them.

In this file I change the extension to ".Scan" in both places, the first guess and the one inside the loop. If they differed, the file would get one casing or the other depending on whether the first number was already taken. The same casing has to be applied in DXI_Scan, in the DataManager swath paths and RAW search pattern, and in ReviewModule. Any other spot still writing ".scan" or "swath_" probably needs a look. A test should check that the generated name ends in ".Scan" and that an existing 000001 file moves the number on to 000002.